The tutorials list view model does not build. It pulls in namespaces the project no longer needs, and the pieces it depends on are missing: loading tutorials, the search and clear commands, and the item and tag models. The list should load every tutorial from the backend and show them all until a search narrows it, so the tutorials page works again.

Today WorkoutVideosViewModel is a plain class that imports LORVINOR.Foundation and SpinningWheel, which it probably no longer needs. It holds the filtering logic (search text, tag selection, FilteredVideos), but nothing constructs it, wires PropertyChanged, supplies SearchCommand or ClearCommand, or fetches data. I'll drop the stray usings and make the class partial. That way the loading and command members sit in a companion part beside the filtering code and don't get folded into it. WorkoutVideoItemViewModel and WorkoutVideoTagViewModel become partial for the same reason. The tag model gets a constructor that takes the attribute, because CategoryType is get-only. ExerciseVideo also needs its Name, VideoUrl and ThumbnailUrl.

When loading, a failed fetch has to set ErrorOnLastFetch and fall back to an empty list instead of null. FilteredVideos is reset first so that DetermineListState can show loading. TutorialListPageViewModel has to switch to FilteredVideos and VideosListState. A test should check that a null response gives an empty list with the error flag set. It should also check that a search with no hits shows the placeholder row but reports a count of 0.